The building randomizer in the game controller, `RandomizeBuildingPosition`, takes a single bool named `a` that decides whether the red or the blue side's building hexes get filled. Nothing in the name says which value means red, so anyone reading a call site or the method body has to dig through the branches or the summary comment to find out. The parameter should have a name that states its meaning, and the summary should match it, so the red/blue choice is obvious at a glance. Behaviour must stay exactly the same.

Right now `RandomizeBuildingPosition(bool a)` picks a tower slot with `UnityEngine.Random.Range(0, 4)`. That gives one of four fixed hexes, 10, 14, 19 or 24, and single-player forces slot 1. It then places the remaining buildings from `hexQuads`, using the x, y, z or w component of the current spot. Every one of those switch cases repeats the same test, `if(a == true)`, which writes into `redBuildingsHex` when true and `blueBuildingsHex` otherwise. The summary comment already explains this mapping, but it refers to the parameter only as "a", so the meaning lives in prose and in `//red` / `//blue` comments rather than in the signature.

The fix is to rename the parameter to `isRed` everywhere it is read inside the method and to update the summary so it says "when isRed is true". I am deliberately not doing the larger cleanup the code invites. The red/blue branch is duplicated in every case, and picking the target array once at the top, or switching to a team enum, would remove most of that repetition. But that touches the placement logic itself. Here I only want the meaning made explicit with no chance of changing which array gets written. A restructure can follow separately.

Because C# binds positional arguments by position, callers that pass `true` or `false` keep compiling unchanged. Any caller using a named argument `a:` would break, so I still need to search the project for named uses and for anything else that relies on the parameter name, such as reflection or serialized method references. No other files are touched by this, but their call sites are still worth checking, perhaps to add a comment or use the named argument `isRed:` for readability.

No behaviour changes, so a test should pin down what already holds. Calling the method with true must fill only `redBuildingsHex` and leave `blueBuildingsHex` alone, and false must do the reverse. Index 0 must always be one of 10, 14, 19 or 24, and it must be 14 in single-player. Indices 1 to 9 must be filled before any Place*Buildings routine reads them.